When the WebSocket connection drops, the client logs "Communication stopped, reconnection in progress!" and waits three seconds even after a clean, normal shutdown. Each reconnect also leaves the old ClientWebSocket undisposed. The warning and delay should happen only on failure, and replaced sockets should be released.

The receive routine ends in a finally block. That block logs the reconnection warning and sleeps for three seconds on every exit path, including a normal return after the status is logged. A graceful stop therefore produces a misleading warning and an unnecessary delay. I'll make it a catch that logs, sleeps and then rethrows. That way the warning and pause apply only to a failure, and the exception still reaches the caller, which presumably drives the reconnect handler. Swallowing the exception instead would hide the failure from that path.

In the reconnect handler, the old ClientWebSocket is replaced without being disposed. The code's own comment notes that a used instance cannot connect again, so the old one is dead weight. I'll dispose it before creating the new one. I still need to check whether anything else holds a reference to the old socket. A test should pin down three things: a normal end produces no warning or delay, a failure rethrows after the pause, and every reconnect disposes the previous client.